The session key constants for the current user's entry ID and session ID now live with the models, under ErpWeb.Services.Models, instead of under MyCode. The model classes that build the search and lookup SQL still reach for them through MyCode.Sessions, so they point at the wrong place and the services project won't build cleanly. Every query builder that passes the logged-in user and session into a stored procedure or function call should refer to the new location. The generated SQL and the session values it carries must stay exactly the same, so searches keep scoping to the right user and session.

In this model, each search or lookup method builds an "EXEC" string from SysDataSP. It starts with a literal 0, then the values of Utils.GetSessionValue for MyCode.Sessions.UserEntryID and MyCode.Sessions.SessionID. After those come the search text through Utils.valNull, then either a page number and page size or an id, each formatted with CultureInfo.InvariantCulture. The same pair of session lookups is repeated in five methods. The only thing that needs to change is where the type holding those two keys is found.

The Sessions holder now belongs to the ErpWeb.Services.Models namespace, and this file is already declared in that namespace. One option is to spell out ErpWeb.Services.Models.Sessions in full, which is what some of the other models do. Another is to add a using directive or an alias. I'll just write Sessions. Name lookup should find the type in the enclosing namespace first, so no extra qualification is needed, and the lines stay short and match the other files that use the short form. Utils.GetSessionValue is not moving, and its calls stay exactly as they are. Where a file uses MyCode.Utils explicitly, I leave that as it is and change only the Sessions reference.

Across the models I need to catch every form of the old reference: MyCode.Sessions, the fully qualified ErpWeb.Services.MyCode.Sessions, and calls that pass a default such as "1" or "0" to GetSessionValue. This includes a method inside an #if REPEAT block. That code isn't compiled now, but it would break the next time the symbol is defined, so it should be updated too. Whether MyCode still defines a Sessions type still needs a look. If it does, any file that imports MyCode and uses the bare name could become ambiguous, although the enclosing namespace should probably win.

A test should check that the SQL produced by these builders is unchanged, character for character. That means the same order of the 0, the user entry ID, the session ID, the search value, and then the page fields or id, with the same commas. It should also check that the values still come from the same session keys. A build of the whole services project is the main check that no old references are left.